The shared test world helper is clumsy to use in the game's tests. Creating a plain child object puts the parent first, even though most calls have no parent and pass null. Making a hidden object takes two statements. Positions are spelled out as full three-component vectors, and there is no quick way to count the active children of an object. The making tests are noisy, and the coming scene, sound and particle tests would repeat the same boilerplate. I want the helpers to read naturally, with the name first and the parent optional, so that tests stay short and clear.

Right now World.Child takes the parent first, then the name and an optional position. Nearly every caller in the making tests passes null for the parent, so calls read as Child(null, "on"). Hidden objects take a second statement to call SetActive(false). Make<T> also takes an optional parent and sets o.transform.parent. Positions are written as new Vector3(x, y, 0) all over. The particle setup in New() calls Child with p.transform first and then deactivates the burst and done children inline.

I'll flip Child's signature to (name, at = default, parent = null). The common case then becomes Child("main"), and a parented call spells out default for the position. I considered overloading instead of reordering. But a string-first overload next to a Transform-first one invites confusion, and there are few callers, so one signature is cleaner. A Hidden(name, parent) helper wraps Child and SetActive(false). Item forwards to the new order. I'll drop the parent parameter from Make<T>, since nothing in these lines needs it, which keeps Make focused on its inactive-then-activate dance. I should still check the remaining callers across the test project for any that pass a parent to Make.

I'm also adding At(x, y) for z-zero vectors and Active(parent), which counts children whose activeSelf is true. The particle tests need Active to tell how many bursts ParticlesController switched on without naming which one. That matters because the choice is probably random. Active deliberately uses activeSelf rather than activeInHierarchy. The parent particle objects may sit under an inactive tree, and I care about what the controller toggled.

The seven AudioSource assignments in the sound manager setup collapse into one Range-built array and a tuple assignment. The order stays the same: src1 through src5, then defaultsrc, then srcloop. Tests that check which source is idle first depend on that, so I must keep it exactly.

Every caller must move to the new Child order. That covers the particle setup here, Item, and the making tests, which also switch to static TouchPhase imports, At and Hidden. A mixed-up call like Child(p.transform, "x") would no longer compile, which is a useful safety net. The new scene tests lean on these helpers. They should pin down three things: Active reports exactly one burst after the collision and task-done particles, the click particle lands at At(2, 1), and sources are taken first-idle-then-default.